The cheque as-of reports give wrong results when the at-date is today or later. A cheque's latest status is treated as ending on the day the report runs. So when the report runs at today's date or a future date, cheques in their current status drop out, and the same at-date gives different answers depending on when it runs. The latest status of a cheque should stay open for any later at-date.

The as-of filter keeps a row when doc_date <= atDate and n_date > atDate. n_date is the doc_date of the next movement for the same chq_number and doc_ref, ordered by status. When there is no next movement, the coalesce currently gives date(now()). With an at-date of today, n_date > atDate is false for every cheque's latest row, so cheques that are still outstanding, and the final passed or returned state, vanish. Any future at-date fails the same way. The comments here even claim that at 15 Jan "the pass row matches because its n_date is today", which only holds when the run date is after 15 Jan.

I will replace the fallback with a fixed far-future date, date '9999-12-31', so the last movement stays open whatever the at-date is, and the result no longer depends on the clock. Changing the comparison to >= instead would not fix future at-dates. It would also make a cheque match twice on the day of a movement, because the old row and the new row would both qualify. So the strict > stays. One sibling report uses >= and should move to > as well. The other cheque reports build the same n_date expression, so each needs the same sentinel and comment updates.

Tests should cover these cases. A cheque with only an issue row appears for an at-date of today and for a future date. An issued-then-passed cheque (1 Jan, 10 Jan) shows the issue status for at-dates 1 to 9 Jan and only the pass status on 10 Jan and on 15 Jan, whatever the real run date is.